Tallying Hide events across the current DamageAdd statuses crashes when any non-passive status (PassiveSkillID 0) has no Hide entry in its event map. The tally should skip such statuses and count only those that actually carry Hide events.

Today the loop over curDamageStatusList checks only PassiveSkillID == 0 before indexing statusFuncEventList with StatusFuncType.Hide. A status can be non-passive and still have no Hide key at all. If statusFuncEventList is a dictionary, as the indexer and key type suggest, indexing a missing key throws, probably a KeyNotFoundException. The rest of the calculation then never runs. The comment claims every non-passive DamageAdd status takes part, which is wrong for statuses that have no Hide events.

I'll guard the index with ContainsKey(StatusFuncType.Hide), next to the PassiveSkillID test, and update the comment to match. TryGetValue would avoid a second lookup, but the foreach already indexes the key. A plain added condition keeps the loop body unchanged and stays easy to read. A test should mix three statuses: passive, non-passive without Hide, and non-passive with Hide. It should check that no exception is thrown and that only the last one's events are counted.